Pressing Ctrl+Q while the About or Settings dialog is open does not end Combox under Mono. The dialog closes and the keypad form is disposed, but the process keeps running with no window. Ctrl+Q should quit the whole program from any screen, the way it does from the keypad.

Today Main hands the ComboxForm straight to Application.Run. Under Mono, an Application.Exit raised inside a dialog's modal loop disposes the main form but ends only that inner loop. The outer loop then keeps running, so the quit lands nowhere and the process lingers. I could try to make the dialogs close first and then call Exit again, but that would have to be done in each dialog and would still depend on how Mono unwinds nested loops. Instead I will run an ApplicationContext around the form and hook Application.Idle. When the outer loop idles again and finds the form disposed, it clears context.MainForm, so the disposed form is not touched, and calls ExitThread. A normal close from the keypad should still take the usual path.

The in-process tests cannot see this, because they never go through Main's loop. So the test should start Combox.exe as its own process and wait until it has dialled. It then presses Ctrl+Q on the keypad, and in a second run presses it after opening About through the menu. In both cases it asserts that the process exits. This means the Run helper moves into the shared ComboxTest base class.